When a main process has no custom SolMan id, the process id sent to SAP Solution Manager is generated from the process diagram instead of from the process element. This mixes the two identities, so the process id should come from the process element.

Right now, when mainProcessElement has no "customSolmanid" value, processId falls back to IdentityManager.GetSolManIds called with processDiagramElement.Id, the "ELEMENT" kind and length 22. That is the diagram's id. The fallback does read the attribute from mainProcessElement, and diagramId is built from the diagram, so this is probably a copy-paste slip. The result is a process id tied to the diagram instead of the process itself. The fix is to pass mainProcessElement.Id in that fallback. The custom-attribute path stays as it is. I'm leaving processGId alone, since it uses the 32-length "ELEMENT" kind on the diagram id and I haven't confirmed that is wrong.

This changes the generated process id for any process without a custom id. Downstream records keyed on the old value probably need a look. A test should cover two cases. With the attribute blank or whitespace, processId must equal the GetSolManIds result for mainProcessElement.Id with "ELEMENT" and 22. When the attribute is set, it must still win.